The workshop list item class no longer builds against the rest of the StarChef project. Its tutorial hooks name trigger-type enum members that the tutorial handler calls no longer accept. Several image-fill, guide-animation and out-of-currency calls pass typed nulls that no longer fit the current signatures. Neighbouring workshop and academy classes are being moved onto the same current APIs. I want this file to compile again with no change in behaviour. Flipping cards, training, speed-up, image loading and the workshop tutorial steps should all work exactly as they do now, so the workshop screen and its tutorial are not blocked.

The list item class talks to the tutorial system in five places. FlipWorkshopListItem first asks WorkshopUICanHandleTap whether a flip tap is allowed, passing TutorialStates.eTutorialTriggerType.eFlipWorkShopListItem with mIndex. After either flip direction it reports back with WorkshopUITapCallback using eFlipBackWorkShopListItem. The train button reports eTrainToUpgradeInWorkshopUIScene and the speed-up path reports eSpeedUpLevelUpgradeInWorkshopUIScene. These enum references no longer resolve against the tutorial handler the project builds with. The handler's WorkshopUICanHandleTap and WorkshopUITapCallback are probably declared to take plain integer trigger ids, so the whole file fails to compile.

I could add a nested trigger enum to the tutorial states so the names resolve again. That reaches into the tutorial module just to satisfy one caller, though. The neighbouring changes go the other way and adapt the callers to what already exists: the academy item uses SCGameEntityId values in place of SCAcademyManager constants, and the workshop manager uses SCApplianceSubTypes and SCGameEntityId. So I pass the trigger ids as integers. The flip check becomes 3, both flip callbacks become 4, train becomes 5 and speed-up becomes 6. Those numbers must match what the tutorial handler's state tables expect for the workshop steps, and that still needs a look on the handler side before I trust them. Today both flip directions report the flip-back trigger, and I keep that exactly as it is. This change is about building again, not about tutorial logic.

The second group is the typed null arguments. UIUtilities.FillImageFromResources and UIUtilities.FillImage get (string) null as their third argument. AnimationManager.LoadGuideAnimationForElement gets (Action) null, and ShowOutOfCurrencyDialog gets (object) null as its parameter. Those casts pin each call to a parameter type. If the current declarations use a different reference type there, or the overload set has shifted, a cast to string or object either fails or selects the wrong overload. A bare null converts to whatever reference type the single matching overload declares, so dropping the cast lets the compiler bind correctly. It keeps the same runtime value. The one edge case is ambiguity: if two overloads of FillImage or FillImageFromResources both take a reference type in that position, a bare null becomes ambiguous. I need to check the UIUtilities overloads so each call still binds to the one it meant.

Nothing else in the file's logic moves. The mIsAnimating guard, the mNeedToShoweRemTime and mIsUnderConstruction checks and FlipNotAllowedAnim stay as they are. The mIsShowingCompletionDialog latch in the speed-up path also stays. The iPad versus iPhone panel image choice and the grey stencil handling for locked entities are untouched. All the image paths and the "gen_texture/" folder argument keep their current values.

Other files need the same treatment in the same pass so the project builds as a whole. The chef hat icon moves from the FillImage extension call to the static UIUtilities.FillImage. WorkshopUIScene uses the static Neuron.CUtilities.CStringWithFormat and passes a second argument to SetUITopMenuVisibility. The workshop manager now finds the dialog by a scene-owned asset bundle id, not the render queue order enum. Other callers of the tutorial handler methods probably use the same enum names and need the same integer ids.

For verification, the key check is a clean build. Beyond that, a run through the workshop tutorial should pin down the behaviour. The flip tap should only be accepted when the tutorial allows it for that index. Each callback should advance the step it did before: flip, train and speed-up. Images should still load in both faces of the card, and the out-of-currency dialog should still open when coins are short.